Once a setup attempt fails, every later call to initialize the PowerShell runspace reports success without doing the work. The object is left half-configured. A retry should actually run setup again, and the stale invoker from the failed attempt should not leak its runspace.

Setup currently treats a non-null `invoker` as proof that it already ran, and returns true at once. But the version query that runs during setup can itself leave an invoker behind, probably through RunCmdLine, which makes one on its own runspace. So a setup that fails after that query still leaves `invoker` set. The next attempt then short-circuits and reports success while `iPowershellRunspace` was never opened. I'll base the early return on `IsInitialized(this)` instead, so it reflects a completed setup rather than the mere presence of an invoker. That helper still needs a look to confirm it doesn't just test `invoker` again.

On a real setup pass, an invoker from the version query may already exist when I create the one on `runSpace`. I'll dispose it first so its separate runspace is released. Teardown elsewhere gets a matching dispose before it nulls `invoker`. A test should pin down three things. First, a failed setup followed by a retry really reconfigures and opens the runspace. Second, a second call after a successful setup returns true without building a new invoker. Third, the earlier invoker is disposed when it is replaced.